The packet viewer keeps a configuration that lists hidden fields and summary fields, but the viewer ignores it: hidden fields still appear, and closed packets do not show the configured summary. Users want the viewer to follow these lists, including the user-level hiding of behavior fields on new Send Single Packet pages. The GUI tests need a way to check which fields the viewer actually shows.

The viewer's Configuration setter now parses HiddenFields and SummaryFields and rebuilds its layout. The tests then need to check the cells the viewer lays out for a packet, not the configuration string. Several tests need two steps. First, they insert a request line into a channel by invoking its private b_insert_below_line_Click while answering the TemplateChooserDialog with OK. Second, they read the field names of one packet's layout. One test already does the insert inline. I will move that code into a shared Gui helper, InsertRequest, so the new user-level test and the preferences test can use it.

ShownFields reads the private "layouts" ArrayList, takes the entry at the packet index, walks its "Cells" and collects "FieldName". It relies on the existing reflection Get helper. Index 0 only works after a line has been inserted, so every test must call InsertRequest first. The user-level test should pin the level differences. Priority is always hidden. Automatic Tag shows only at expert level. Payload Size stays visible at both levels.